The EBX type classes carry metadata attributes whose numeric arguments are wrapped in explicit casts. Examples are `(ushort)50`, `(byte)8` and `(ushort)0`, and in one place `unchecked((ushort)0)`. The values are plain constants that already fit their parameter types. The casts add noise, make the many generated-looking classes harder to scan and compare, and are applied inconsistently from file to file. I'd like the `EbxClassMeta` and `EbxFieldMeta` arguments written as bare literals across these classes, with the metadata values themselves left exactly as they are, so readers and writers see identical layouts.

Every EBX class here, for example StepLogicSamplerNodeConfigData, declares its layout through `EbxClassMeta(...)` on the class and `EbxFieldMeta(...)` on each property. The type code, alignment, size and array-type arguments are all written with explicit `(ushort)` or `(byte)` casts. A few sibling files already mix styles. WhooshbyPlayerEntityData casts the first argument but passes a bare `0` at the end, and AssetListData wraps a zero in `unchecked((ushort)0)`. The casts do nothing useful. C# implicitly converts an int constant to ushort or byte when the value is in range, and 24886, 24714, 32809, 8310, 53 and the small sizes are all below 65535, or 255 for the alignment byte.

The cleanup is simply to drop the casts and pass the literals. I keep the `u` suffix on offsets like `24u` and `44u` because that is a uint parameter and the suffix is harmless. Some siblings pass `12` or `16` without it, which shows the bare form compiles there too. The other option is to change the attribute constructors to take int. I reject it because that would ripple into whatever reads these attributes by reflection, and the point is purely cosmetic. The values stay the same: 50, 8 and 48 on StepLogicSamplerNodeConfigData, and offsets 24 through 44 on its fields.

One edge case is overload resolution. If an attribute had several constructors with int and ushort variants, a bare literal could bind differently. I need to confirm that `EbxClassMeta` and `EbxFieldMeta` each have a single matching constructor for these arguments. Any constant over 65535 would fail to compile without the cast, which is a useful guard. The same pass has to reach every generated type class, including AssetListData, SoundProviderEntityData, SoundAssetDataEntityData, WhooshbyPlayerEntityData and GateNodeData, so the style ends up uniform.

To check it, a test reads each affected type's attributes through reflection and asserts the stored numbers. For StepLogicSamplerNodeConfigData that means size 48, alignment 8 and a Wave offset of 36 with its type code. A round-trip read and write of an asset using these classes should also produce identical bytes.